In the project list, a project whose first line was started from the mobile but never registered is still treated as having all its lines done if a finished line follows it. The done state should hold only when no line is left started, unfinished and unregistered, wherever that line sits in the list.

The row-initialize handler in ProjListe sets _isAllLinesOk to true at the start of every row. It then sets it to false only when that row has a PROJ_start_datetime, an empty PROJ_end_datetime and PROJ_registered equal to "false". So the flag ends up reflecting only the last row that was initialized. An open line followed by a finished one gets overwritten back to true. The reset belongs once per load, not once per row. I'll reset only when e.Row.Index is 0 and e.ReInitialize is false. That way the first fresh row starts the pass, and every later row can only clear the flag, never restore it. Recomputing over all rows after binding would also work, but it would move the logic away from where the handler already evaluates each line.

The test should pin down the ordering case. I'll build a ProjLIN_TMP-shaped table where line 0 is started with no end date and not registered, and line 1 is started, ended and registered. I'll bind it to grid_proj_lines through reflection and assert that _isAllLinesOk is false.